The Transporter converts radians to degrees in three places by writing out the constant expression 180 / Mathf.PI: when it rotates toward Elysium, and in both branches that aim the light pipe at a target. I want these conversions to use Unity's standard conversion instead. That makes the angle math easier to read and keeps it consistent with the rest of the codebase. Behaviour must stay the same.

Right now FixedRotateToElysium and the two branches of the light-pipe aiming code each take Mathf.Atan2 of a direction vector and multiply by (180 / Mathf.PI). The result goes into rb2.SetRotation with a +90 offset, or through Mathf.DeltaAngle against transform.rotation.eulerAngles.z. The factor is correct, but repeating it inline is noisy and invites mistakes if someone later types it wrong. Mathf.Rad2Deg is the named Unity constant for the same conversion, so I am switching to it.

The value should be the same or differ only by float rounding, which is negligible next to the DeltaAngle and SetRotation usage. I considered a small helper such as DirectionToAngle, since the Atan2 pattern repeats. For three call sites, swapping the constant is the smaller and clearer step, so I am not adding one. Nothing else in this class needs to change. A test, if any, should check that the rotation toward Elysium and the aim angles for targets on both sides of transform.right come out as before.